In the debug test manager, a few local variables have names that do not match what they hold, and this makes the code misleading to read. In AddTest, the array of TestAttribute objects is named as if it held modes. In GetNodeRow, the ISession is named as a serializer, and the folder node returned by GetNodeByPath is named as a file. These locals should be renamed to describe their contents. Behaviour must stay exactly the same.

AddTest reads the TestAttribute instances declared directly on a method, with inherit set to false. It returns false when there are none, and otherwise takes Name and NeedsTestUser from the first one. The array is called testModes, but it holds attributes, not modes, so I'll call it testAttributes. In GetNodeRow, AppState.ServerLink.Session is stored in a variable named serializer, but its type is ISession, so session fits. The result of GetNodeByPath is a FileSystemHost.FolderNode, yet it is named nodeFile. That suggests a file, which is especially confusing next to the comment about a path with no file behind it. I'll use folderNode.

This is a rename and nothing more. I keep every call, condition and return path as it is, including the check of GetNodeRow() against null and the FindByNodeID lookup with the node's Identifier. The existing behaviour has an edge case: if GetNodeByPath itself ever returned null, the access to GetNodeRow would throw. That stays unchanged, since fixing it is outside the scope of a naming cleanup. These are method-local names, so no other code depends on them and nothing else has to change. A test does not need to pin anything new. The existing tests that register attributed methods and look up node rows by virtual path should pass as before, and a clean compile confirms that every use was renamed.